The DHCP command-list modules, the v4 scope "show optionvalue" list among them, still set each item's input control through the old CommandItemInputControlType values such as textbox. The project now describes input controls with InputControlTypeEnum, whose members are TextBox, ComboBox and CheckBox. Every list should use that type so the modules agree with the current definition of an item's input control and build cleanly.

In this module, four items set InputControlType from CommandItemInputControlType.textbox: target server, target scope, and the user and vendor class names. Target server uses shared group 9 and fixed syntax position 4. Target scope uses group 77 and is the only required item. The two class items carry the "user=" and "vendor=" switches and concatenate onto the previous text. Each of these needs to become InputControlTypeEnum.TextBox. Nothing else in the blocks should change: switches, AutoQuote, colours, required flags and syntax positions all stay as they are. Keeping the edit this narrow means the generated command line is unaffected.

The same rename applies in the sibling modules. ComboBox maps straight to InputControlTypeEnum.ComboBox. The old Toggle value has no member of the same name, so the "is binary" item in the v6 add-class list takes CheckBox. That is the one place where the meaning could drift. I probably need to confirm that the renderer treats a CheckBox item with only a switch the same way it treated Toggle, emitting "b" only when checked. No toggles appear in this module, so here the change is purely mechanical. I should still search the project for any remaining use of CommandItemInputControlType. A good check is that this list still produces the same option-value command text for a scope given with and without the user and vendor classes.